The session-ticket and handshake code uses names that do not say what the values hold. The ticket's "client identity" is really the secret the server later uses to check the PSK binder, filled from a context field called ServerWriteMac. The ticket's "lifetime" carries the max early-data size, and "certificateIssuer" (with GetCertificateIssuer) actually holds the comma-joined ALPN protocol names. These names mislead anyone reading or extending resumption and ALPN handling. Every name should match its contents, and the ticket's wire format must not change.

SessionTicketState holds a version, a cipher suite, a byte array named ClientIdentity, a creation time, and an int named Lifetime. EncryptTicket writes them in that order: two UInt16s, a UInt16 length followed by the bytes, then two Int32s. The decrypting path reads them back in the same order. The ticket is built from the context's ServerWriteMac, and Lifetime is set to extensionFlags.MaxEarlyData. On resumption, the binder check passes ticket.ClientIdentity to ComputePskBinder as the secret. The client also caches ServerWriteMac in SetSessionDetails. So the byte array is the resumption secret on both sides, and the int is early-data data, not a lifetime. Separately, both ALPN parsers append protocol names to certificateIssuer, which is exposed through GetCertificateIssuer.

I'll rename the ticket fields and constructor parameter to ResumptionMasterSecret and Flags. The context field becomes ResumptionMasterSecret, and I'll update the ticket creation site, the binder comparison and its comment, and the client's SetSessionDetails call. The ALPN field becomes negotiatedProtocols with GetNegotiatedProtocols. I'm keeping the serialization order and widths exactly as they are, so tickets issued before the change still decode the same way. Where the context field gets assigned still needs a look, to confirm it really holds the resumption secret. The public getter rename breaks external callers, so I need to check every use.

Tests should round-trip a ticket through EncryptTicket and decryption and compare all five fields. They should confirm that Flags carries MaxEarlyData, including zero. They should check that a resumed binder still matches, and that ALPN parsing of "h2" then "http/1.1" yields "h2,http/1.1" from GetNegotiatedProtocols.